A Remote Desktop entry's password set through HostPassword is kept apart from the RDP password that the RDP code and .rdp export actually read. Setting it has no effect on the session or the exported file. For an RDP entry, HostPassword should be that entry's RDP password.

Right now HostPassword is a plain auto-property. An RDP entry therefore carries two separate passwords, HostPassword and RDP.Password, and only the second one is used for the connection. Host, HostUserName and HostDomain are becoming views onto Url and RDP for RDP entries, so the password should follow the same pattern. I'm adding a private hostPassword backing field. The getter and setter send the value to RDP.Password when ConnectionType is RDP, and to hostPassword for every other type.

PasswordFields needs a change too. It yields a SecretField for HostPassword and a separate one for RDP.Password. If the HostPassword field went through the property, an RDP entry's password would show up twice and get encrypted or cleared twice. Pointing that field at hostPassword fixes this, because each stored slot is then listed once.

One edge case: ConnectionType has to be set before the password. Otherwise a value assigned while the entry is still another type lands in hostPassword and stays there. This is why the .rdp list import now sets ConnectionType up front. A test should set HostPassword on an RDP entry, check that RDP.Password holds it, and check that an .rdp export and re-import round-trips it.